The view customization for the roads-as-subregion node probably fails to build because of a stale namespace import, and its comments say the XAML binds to a `Value` property. The model's property is `comboBoxValue`. The file should compile, and the comments should match the real binding so maintainers wire the XAML correctly.

The file imports `DynaMapsNodesUI.UIElements`. That namespace probably no longer matches anything, since related code now refers to `CyriTor.DynaMapsNodesUI`. I need to confirm that `nodeUIRoadsAsSubregion` still resolves through the remaining imports, such as `CyriTor.CyriTor`. I'm dropping the stale import rather than adding an alias. Nothing else in the file seems to need that namespace, and an alias would only hide the mismatch. The comments describe the binding: with the model as DataContext, the XAML binds to a property, and the TextBox uses UpdateSourceTrigger=Explicit so that the property changes only when `UpdateSource` is called. Both comments name `Value`, but the bound property is `comboBoxValue`, so I'm correcting the name.

The behaviour stays the same. `watch.Text` is still built from the selected item names, each followed by "/", and `UpdateSource` still pushes it to the model. A test should set the watch text and check that the model's `comboBoxValue` takes it only after `UpdateSource`, not before.